Code that consumes the language settings (current and default language IDs, right-to-left flag, current and previous culture) is tied to the concrete clsLanguage class. That makes it hard to substitute another implementation or a test double when testing components such as the message handler. We want clsLanguage to be usable through an abstraction, with the same properties and behavior as today.

Today clsLanguage is a plain class with public properties. CurrentLanguageID, DefaultLanguageID, RTL, PreviousCulture and CurrentCulture each wrap a private backing field. Nothing else in the class needs to change in behavior. What is missing is a contract that other code can depend on instead of the concrete type. The surrounding work is moving to interface-based dependencies and adding xUnit tests for Handler. The IHandler interface already lives in an interfaces namespace, so an ILanguage contract fits that pattern.

I'll make clsLanguage implement ILanguage and bind each existing property explicitly with an Implements clause. I am not renaming anything or switching to auto-properties, because the backing fields and any logic in the setters should stay as they are. The RTL trailing comment stays after the Implements clause. ILanguage has to declare exactly these five properties, with matching types and read/write access; otherwise the class won't compile. I still need to check whether clsLanguage has other public members or methods that consumers use, and whether the interface should cover them too. Callers that hold a clsLanguage can later be retyped to ILanguage. A useful test is to assign through an ILanguage reference and read back each property.